Several conversion test classes each write their point fixture by hand, building the same text by concatenation: a count of 1, the quoted mark, then its section record numbers. This is repeated in about eight helpers across the member, steel, brace, foundation and slab/wall tests. The layout should be stated and written in one place, so a change to it or a typo in it cannot leave the test classes out of step.

In this class, WriteColumnSectionFiles and WriteGirderSectionFiles each call File.WriteAllText with "1", vbCrLf, the mark in double quotes, vbCrLf, a record string such as "1,1" or "1,1,1", and a final vbCrLf. The brace, foundation, steel and slab/wall tests repeat the same pattern with other marks and record strings. Nothing is broken, but the file format lives only in scattered literal strings with nothing to explain it.

ConversionTests already holds shared Friend Shared helpers like Field, so I'll add a Friend Shared helper there that takes the file name, the mark and the records string. It gets a summary describing the layout: the count, the mark, then one record number per storey or level. I keep the count fixed at 1 because every caller writes one mark, and I keep records as a plain comma string rather than an array, which keeps the calls close to today's text. Each caller then becomes one line. The output must match byte for byte, quotes and CRLFs included, so the existing column, girder and other conversion tests should still pass unchanged and no new test is needed.